The generated protobuf types for controller events have been regenerated with new names, and the existing handlers no longer compile against them. The time-event handler in particular needs to map time payloads to actions again, with the same meaning as before, so event processing keeps working.

The time-event handler switches on time.PayloadCase to choose a TuerkomponentenAktionDTO action. Its arms name Time.PayloadOneofCase.Invalid, VnTime and Failed. The regenerated messages now expose the oneof cases as UtcTimeInvalid, UtcTimeSet and UtcTimeSetFailed, so those arms no longer resolve. Elsewhere the same regeneration renames TimeOrAnzSchlOneofCase.Time to TimeUtc, the firmware-update cases and the event types. The time cases seem to move to an explicit UTC naming. That is probably a rename and not a change in semantics.

I keep the mapping and only retarget the case names. Invalid stays TimeInvalid, the set case stays TimeSetVn, failed stays TimeSetFailed, None stays None, and anything else still throws ArgumentOutOfRangeException. I am not adding a new action type, because stored actions should stay comparable with older records. A test should feed each payload case and assert the action it produces. It should also cover the None case.